In this DataGridView cell, the icon drawn after the text and its clickable ImageBounds are placed as if the text always starts at the cell's left edge. When a column's style centres the text (TopCenter, MiddleCenter or BottomCenter), the icon ends up overlapping or sitting left of the text, and clicks register in the wrong place. The icon should follow the end of the text wherever it is drawn. Separately, reading the cell's DataSource throws when the cell is not attached to a grid. It should return null in that case instead.

The DataSource getter falls back to this.DataGridView.DataSource whenever no source is set on the cell. The existing comment says this needs the cell to be attached to a grid. A detached cell therefore throws a null reference, which can happen while the cell is being cloned or built before it is added. I'll guard the fallback so it returns null when DataGridView is null. Callers that read DataSource probably already deal with null from an unset grid source, but that still needs a look.

In the paint path, the code measures formattedValue with graphics.MeasureString. It then places ImageBounds at (int)sizeString.Width + 1 and the icon at cellBounds.X plus that offset plus ImageMargin.Left. Both assume left-aligned text. For the three centre alignments the text begins roughly halfway through the leftover width, so I'll compute a textLeft offset of (cellBounds.Width - (int)sizeString.Width) / 2. I clamp it at zero with Math.Max so text wider than the cell doesn't pull the icon back over the end of the text. Every other alignment keeps an offset of 0, so left-aligned behaviour stays the same. Right alignment is left alone here.

The offset has to go into all three places: the icon's drawn location, ImageBounds when an icon exists, and the zero-width ImageBounds when there is none. That keeps hit-testing consistent with what is painted. I'll update the inline example to say it describes left-aligned text.

Tests should check three things. For MiddleCenter, ImageBounds.X should equal the centred start plus the truncated text width plus 1. For left alignment the old positions should be unchanged. Reading DataSource on a detached cell with no source set should return null.